The admin authority controller's action-management code has several small faults. Editing a role's actions can fail when the submitted ids include one that is not a known admin action, while adding a role simply ignores such ids. Opening the edit page for an admin action that no longer exists errors instead of reporting it as missing. Saving an edit for a missing action returns a "duplicate data" status instead of "record not found". Adding or editing an admin action is logged as "adding a role member". Also, AuthorityController needs to be spread over more than one source file so it still builds.

AuthorityController is now declared in two files under the same name and namespace. The other declaration already carries [Area("Admin")]. Two plain class declarations of one type will not compile, so both have to become partial. The attribute should stay only on the other part, because repeating a non-multiple attribute on two partial declarations is an error. The role-management regions stay here, and the merged class keeps the same area routing.

When a role is edited, each submitted action id is looked up with sel_actionList.Find, and the result p1 is probably used further down to fill in the new role-action row. An id that is not in the list gives null, and the save then fails. Add already skips such ids, so I will do the same here with a continue. I want to keep the existing curNum++ before that check. Skipping leaves a gap in the seed that RandomHelper.GetId uses, but the ids stay distinct, so that is harmless and I don't need to restructure the loop.

In the action edit view, Services.Sys_Adminactions.GetByAdminaid returns null for an unknown id. The update path already checks saveEntity == null, which confirms this. Reading model.adminaid therefore throws before the "不存在" model error can be added. I will guard with model == null first and keep the existing adminaid < 1 test. In the update path, a missing record currently answers with ReturnStatusCode.DataRepetition, and I will switch it to RecordNotExist so the client sees the correct reason. Both AddAdminOperateLog calls for admin actions use the role-member wording "添加角色成员". I will reword them as adding and editing an admin action so the operation log describes what actually happened. The area@controller@action detail stays the same.

A test should cover four things. First, editing a role with a mix of valid and unknown action ids saves only the valid ones and does not fail. Second, the action edit page for a non-existent adminaid shows the "不存在" error without an exception. Third, updating a missing action returns RecordNotExist. Fourth, the log entries carry the new titles. I still need to check that clients of the update endpoint do not rely on the old DataRepetition code.